On a horizontal MovingPlattform, any collider that is not a player breaks the platform's collision handling when it lands on or leaves the platform, for example a crate. Such objects should ride and leave the platform quietly, with no errors. Only players need the kill hookup.

When a collision starts and the direction is horizontal, the enter handler adds the collider's transform to otherRigidbodies. It then calls GetComponent<Player>() and subscribes MovingPlattform_killed to its killed event. The exit handler removes the transform and unsubscribes the same way. For anything without a Player component, GetComponent returns null, so the event hookup fails on both enter and exit. The existing comment even says so. I'll keep adding and removing every collider's transform, so crates still ride along. The event subscription will only happen when a Player is present. The check sits right at the call, which is less intrusive than filtering colliders out entirely. That matters because non-player riders should still move with the platform.

One edge case is a player that collides only on exit. That case still just calls -=, and unsubscribing a handler that was never added does nothing. The test should send OnCollisionEnter2D and OnCollisionExit2D with a bare GameObject to a horizontal lift. It should check that nothing gets printed, which shows that no error is logged.